Importing a CSV that cannot be parsed, such as one whose row has fewer fields than its header, should be refused up front. It should be handled the same way as a file whose extension no importer takes: marked as not importable, with a message that names the file, nothing added to the data set and no error raised.

Today the importer seems to decide whether it can import a file only from its extension. A .txt file is refused with a message naming the extension. A .csv file is probably accepted whatever it holds, so a file like "Name,Code" followed by a bare "Goblin" row only fails later, when the rows are read. That most likely surfaces as an error, or worse, as a half-imported card. I want parse failures treated as another reason for CanImport to be false. The file should be parsed while the importer is being chosen, not during the import itself, and the message should begin with the file name and "cannot be imported". That keeps a single refusal path rather than adding separate error handling during import.

I'll extend the existing refusal test and not write a new one. After the .txt case it imports short.csv and asserts three things: CanImport is false, _messages[0] starts with "short.csv cannot be imported", and both Cards and Errors stay empty. Reading _messages[0] after the second import assumes the helper clears the messages between imports or puts the newest first. I still need to check that before relying on it.